The download helper is hard to read, and that makes it easy to get wrong. The flag that decides whether the user gets a choice of image quality is named as if it checked for high-resolution images, but it actually looks for "medres" files. The two option messages have names that say nothing about which quality they describe. The code also carries redundant casts, a leftover argument, and a local copy of a download-in-progress check. I want it to read clearly, with names that match what each piece means, and with no change to what users see or to how downloads behave.

In the package selection path, `IsIncludesHiResImages` is true when any selected package has a file whose name contains "medres". That makes it a test for whether a medium-resolution option exists, not whether high-resolution images are included. The name says the opposite of what the expression checks, and every branch that reads it looks wrong at first glance. I'll rename it `hasMedResOption`. It also breaks the local camelCase style, so the rename fixes that too.

The two message strings have the same problem. `downloadingMessage` holds the high-resolution description and `alertMessage` holds the medium-resolution one. At the `DownloadOptionsPopUpView` call the medium text goes in the second argument and the high text in the third. With the old names, checking that order means scrolling back up to see which is which. Calling them `hiResOptionText` and `medResOptionText` makes each call site readable on its own. I'll keep the argument order exactly as it is: medium second, high third, and null in the unused slot for the single-option popups.

Some expressions can be simpler without changing their values. `selectedTotalByteSize` and `selectedMedResTotalByteSize` are already `long`, so multiplying by `(long)2` is the same as multiplying by 2. The progress ratio casts both operands to double. Casting the numerator alone is enough, because the denominator is then promoted and the division stays floating-point. The cast must stay on `Manager.TotalBytesWritten`, otherwise the result becomes integer division and sits at zero until the download finishes.

Two spots rely on other code, so I need to check it first. The resume check builds a local `isDownloading` from `Manager != null`. I want to use the `IsDownloading` property instead so this check can't drift from the one used elsewhere. That is only safe if the property means exactly "Manager is not null", which I still need to confirm. Second, the extraction toast passes `default(TimeSpan)` explicitly. Dropping that argument only keeps the same behavior if `DialogHelper.ShowToast`'s optional duration parameter defaults to the same value, or is handled the same way. I'll check its signature before relying on that.

The same kind of tidying runs through nearby files, and I'll apply it there as well. Placeholder names like `tmp`, `package` and `propInfo` become `localName`, `storeId` and `type`. The filter levels use the `FilterType` enum values instead of bare integers, which again depends on those enum values matching the old numbers. None of these should change output. I'll build and look over each renamed reference so nothing slips through. With the old names, the popup branches are exactly where a swapped argument would go unnoticed.

Since the behavior is meant to stay the same, tests should lock in the outcomes. When there is room for high resolution and medium-resolution files exist, the two-option popup should show the medium text second and the high text third. When there is room for high resolution but no "medres" files, the high-resolution-only popup should appear. When there is room only for medium resolution and "medres" files exist, the medium-only prompt should appear. The sizes shown should still be double the summed byte sizes. A progress test should confirm the ratio stays fractional, for example 30 MB of 120 MB giving 0.25. The resume check should still return early while a download is in progress.